Two tests in FarmingTests each start the game, place a trash building and drag the axe onto it. Only their assertions differ. One scenario should check both that the debris is cleared from map and state and that its coin and exp rewards reach GameAnalytics. That way the setup isn't duplicated and the suite runs one fewer game start.

Right now TheAxeClearsDebrisFromTheMapAndTheState starts a GameRun, places a TrashBuilding at 60, touches it and drags "axe" onto it. It then asserts the trash is gone, the user building has left GS.buildingsHolder.list, and the cell is free. TheCoinsAndExpOfClearedDebrisAreReportedToGameAnalytics repeats exactly the same start, placement, touch and drag, and only checks the two GameAnalytics log lines. Each full game start costs time, and two copies of the same setup can drift apart.

I'll fold the log assertions into the first test and rename it so the name covers both checks. I'll delete the second test. The log checks stay the same strings, "10 Coins, Trash 0" and "3 Exp, Trash 0", asserted after the map and state checks. They still hold because GameRun.Logged looks at what was logged during the run, and the order of assertions doesn't change what was logged. Alongside this I'm tidying the screen-centre duplication in the other tests into a shared GameRun.Centre, but that doesn't affect this test.